On Mono, shutting down the Operations program (for example after a confirmed power loss or any other quit) ends up calling Application.Exit twice. Quitting from the manager closes the window, and its Closing handler then quits again. Under .NET the second call is harmless, but under Mono it is not stopped. Shutdown should request the application exit only once, so it behaves the same on both runtimes.

Today the quit path in the manager logs "Will call Application.Exit" and then calls Application.Exit unconditionally. Exit closes the main window, and that window's Closing handler goes back into the quit path and reaches Application.Exit a second time. On .NET the framework swallows this re-entrant Exit, but Mono does not, so shutdown misbehaves there. A class already has an _isStopped flag, but it guards stopping work "no matter how many callers ask". I'd rather not broaden that flag to cover the exit as well. The window still needs to run through Close normally, so I add a separate static _isExitCalled that is set just before the single Application.Exit call.

Because the flag is static and never reset, a second quit in the same process never reaches Exit, which fits a one-shot shutdown. The two calls probably arrive on the same UI thread, but a power-loss timer callback can also reach Quit, so I should check whether thread races matter. A test should drive Quit followed by the window's Closing and confirm that Exit is requested exactly once.